A giant boss built from a monster copy that has never been on the field loses its giant form once it appears: it comes out at normal size with normal HP. The giant should keep its doubled size and its giant HP, so the first boss is a real fight.

When a MonsterBase starts up, it grabs the spawn manager, registers OnDamaged as the collider trigger delegate, and then always calls SetLevel(level). SetLevel probably sets the scale and health from the level. A copy that has never been on the field has not run that start-up yet. So the giant set-up probably happens first, and then the late SetLevel overwrites it. A monster already live would have run start-up earlier, which is probably why only fresh copies show this. The smallest fix is to skip SetLevel when bGiantMonster is true. The giant path already set its own values. Moving the giant set-up so it runs after start-up would mean touching the spawn code, and its timing still needs a look. The delegate registration has to keep running for giants.

The test starts a run and sets bossDistanceTable[0] to 0 so the boss spawns at once. It waits 0.1 seconds and finds the live monster whose monsterType is BOSS_MONSTER. Then it checks that localScale.x is 2 and healthPoint is 162, which pins both size and HP after start-up has run.